The save-data loader relies on one-letter private helpers, `F` for reading a float attribute and `V` for reading a vector. Those names say nothing about what the helpers do, so anyone reading the load path has to jump to their definitions to follow it. I want descriptive helper names that make the loading code readable at a glance, with no change in behaviour.

Today the save loader opens the XML document and reads `Score` through `F`, which parses an attribute with the invariant culture. It reads the checkpoint position, and each saved module's position, through `V`, which builds a `Vector3` from the `X`, `Y` and `Z` attributes by calling `F` three times. The logic is fine, but `F` and `V` are opaque at their call sites. The same terse style also shows up elsewhere in the project, in test helpers and in field names on the game controller's saved checkpoint state, and those probably deserve the same clean-up alongside this.

I'm going to rename the helpers to `ReadFloat` and `ReadVector` and keep their bodies as they are, including the `CultureInfo.InvariantCulture` parse, so existing save files load exactly as before. I'm not turning them into extension methods or folding the vector read into a general attribute reader, because that would widen the change for no gain. Both helpers are private statics, so nothing outside this class should reference them, but a quick search is worth doing. Existing save/load tests should keep passing unchanged. A round trip of score, checkpoint position and module positions is what pins down that nothing regressed.